The lineup screen's analytics calls are split across two classes. The kickoff, swap and card-lock events add their fields (NumPlayersLocked, OutCard, InCard, LockedCard) through ZendaTro.Analytics. The kickoff and swap events are then sent through dalnevex.soccer.Analytics, so those fields may not travel with the event they describe. The file's `using Interactivity.Util` also probably fails to compile if Util is a type. The screen should build, and each of these events should go out with its own fields attached, through the game's single analytics entry point.

Right now the kickoff handler counts hand-locked moments with ZendaTro.Analytics.AddEventDataInt("NumPlayersLocked", _momentIndex) and then sends through dalnevex.soccer.Analytics.SendEventWithDefaults(kickoff). The swap path in OnPlayerCardClick does the same: OutCard and InCard go to ZendaTro, and the ".swap" event goes through dalnevex.soccer. Only the card-lock path is consistent, and it uses ZendaTro for both the LockedCard JSON and the ".CardLocked" send. An add-then-send pattern works only if both calls share one pending-data buffer. With two classes, the swap and kickoff fields probably sit in ZendaTro's buffer and either get lost or attach to some later ZendaTro event. The interactivity code is moving to dalnevex.soccer.Analytics for both steps, so I'll do the same here.

I'm moving every call in this file to dalnevex.soccer.Analytics: the adds and the lock-path send. Switching the two mixed sends to ZendaTro instead would also pair things up, but it goes against where the rest of the code is heading. The separate Interactivity.Util import gets `using static`, which suggests Util is a class whose members this file uses unqualified. I still need to check which of its members are referenced here.

Edge cases: the lock path must still add LockedCard right before its send, so nothing is left pending for the next event. The kickoff count stays _momentIndex, read before the cascade locks the rest. I should also check for other callers that still mix the two classes, since I don't know whether the two share a buffer. A test should trigger kickoff, swap and lock, and confirm each sent event carries exactly its own keys, with nothing leaking into the next one.